Code in GalnoTro that uses the ValtatoOmniSpec component can't subscribe to its wavelength, grating and filter events with ordinary C# `+=`. The source interface and delegates exist, but nothing ties them to .NET events. Callers should be able to attach and detach handlers the usual way, without hand-writing connection-point sinks.

Today the namespace declares the `_DValtatoOmniSpecEvents` source interface and the three handler delegates, `_DValtatoOmniSpecEvents_EventCurrentWavelengthEventHandler` and its siblings. Nothing exposes them as events, so a managed client would have to implement the source interface itself and advise it on the connection point. I will add a non-COM-visible `_DValtatoOmniSpecEvents_Event` interface declaring the three events. It carries `ComEventInterfaceAttribute`, which names the source interface and a `_DValtatoOmniSpecEvents_EventProvider` type. The runtime builds that provider when a handler is added on the coclass, so the provider class still has to be written.

The provider's behaviour is what the tests need to pin down:
- Handlers receive events in order, including a refused filter change.
- Removing a handler that was added twice stops only one of its sinks.
- Removing a handler that was never added is harmless.
- Dispose unadvises every sink.
- Constructing the provider over an object without connection points fails with an InvalidCastException.

Separately, the Windows Forms host uses its own multicaster.